The carriage direction values StartLeft and StartRight are ambiguous. A reader cannot tell whether "StartLeft" means the carriage starts at the left, moving rightward, or starts moving left. The knit-out handling for yarn carrier ranges depends on which end the carriage finishes at, so this ambiguity invites mistakes. The direction values should read as the actual travel direction, left-to-right or right-to-left. Every place that checks carriage direction, including the knit-out copy and removal logic here, should use the clearer values and keep exactly the same behavior.

The range-copy logic carries over DoKnitOut and DirectionForKnitOut only when the copied stretch ends where the carrier finishes. That means the right end (Span.Start + Span.Count - 1 == toPos) for a carriage that starts on the left, and the left end (Span.Start == fromPos) for one that starts on the right. In both cases the destination span must already end at that same position. The removal path clears DoKnitOut and DirectionForKnitOut when toPos >= endPos for the left-starting case, or fromPos <= Span.Start for the right-starting case. Both conditions are only correct if StartLeft really means travel to the right. Writing that as LeftToRight makes the pairing with "right end" obvious.

I am renaming the enum members in IControlDataEnums.CarriageDirection rather than adding new members alongside the old ones. Keeping both would leave two spellings for one meaning. The mapping has to be exact: StartLeft becomes LeftToRight and StartRight becomes RightToLeft, and the positional checks stay untouched. The explanatory comment about where knit-out data is carried over should name the new values too. Swapping the mapping by accident would invert the knit-out logic without any compile error, so I need to be careful here.

Other code probably references StartLeft and StartRight. That includes the enum declaration itself, other technic components, and perhaps serialization or persisted values. Any string-based persistence needs a look, because renaming members could break reading stored names, even if numeric values stay the same. A test should pin down that copying a range ending at the carrier's finishing end transfers the knit-out data for each direction, and that removing such a range clears it.